In GameCamera's aim code, the cursor pick is held in a one-letter local named `h`. Readers have to look up what it means before they can follow the fallback to the player plane. The variable should be renamed so it reads clearly, with the aim behavior left exactly as it is.

Right now GameCamera reads the singleton CursorPosition and stores its WorldPosition in a local named `h`. It then picks `ground`: if any component of `h` is nonzero, it uses that pick. Only the exact all-zero vector, which marks "not yet computed," falls back to WorldPositionPlayerPlane. The logic is correct, but `h` tells the reader nothing, so they have to go back to the comment to see that it is the actual pick.

I'm renaming it to `hit` and updating every use in the ternary and the ToVector call. I'm keeping the exact `!= 0f` comparisons as they are. An epsilon test would change which picks count as real, and this is meant to be a pure rename. Because nothing in the behavior changes, the existing aim tests should pass unchanged. The two cases worth pinning down are that an all-zero WorldPosition selects the player plane and that any single nonzero component selects the pick. Other files change separately, and nothing there depends on this local.